The DDE client code is confusing to read and maintain. In the topic descriptor, the field and accessors named `topicString` actually hold the conversation handle returned by `DdeConnect`, not a string handle; only a doc comment warns about this. The instance-id accessors in both the descriptor and the client are a pair of overloads both named `id_inst_m`, so reading from and writing to the instance id look almost the same. I want these internal members to have names that say what they hold and whether they read or write. Behaviour must stay exactly as it is.

The topic descriptor stores a native handle in a field called `topicString`. Its accessor pair, both named `topicString_m`, differ only by arity: one returns the field, the other takes an `IntPtr` and stores it. The value comes from `DdeConnect` in the client's connect path, where `descriptor.topicString_m(hConv)` is called once the connect succeeds. It is then passed as the conversation argument to `DdeClientTransaction` for `XTYP_ADVSTART` and `XTYP_ADVSTOP`, and to `DdeDisconnect` when a topic is removed. So every use treats it as a conversation handle. Only the doc comment, "Despite its name, this holds the conversation handle", keeps a reader from assuming it is an HSZ that needs freeing with `DdeFreeStringHandle`.

The instance id has the same problem in both classes. Each has an `id_inst` field and a pair of overloads named `id_inst_m`. A call like `descriptor.id_inst_m(this.id_inst_m())` hides which side reads and which side writes. It is especially easy to misread next to the `DdeCreateStringHandle` and `DdeFreeStringHandle` calls, which also take the instance id as their first argument.

The fix is a rename and nothing more. The field becomes `conversation`. The accessors become explicit Get/Set methods for the conversation and for the instance id, kept `internal`. One option would be C# properties, as the class already has a public `Topic` property. But a property with an internal setter would change the call-site shape more, and it would blur the line between these plumbing handles and the public surface. Distinct method names remove the overload ambiguity directly, and each call site becomes a mechanical substitution, which keeps review easy. Once the name says what the field holds, the "despite its name" caveat is wrong, so the doc comment shrinks to a plain statement that it is the conversation handle from `DdeConnect`. I leave the `id_inst` field name alone, because it is private and not misleading.

Every call site has to move with the rename. That means the two `DdeClientTransaction` calls in the descriptor's advise start/stop paths, the string-handle creation and freeing in connect and in `Request`, the `DdeConnect` call, the two setter calls after a successful connect, and the disconnect path. In the disconnect path I also rename the local variable `topicString` to `conversation`, so the misleading name does not survive as a local. Because the old names were overloads and the new getter and setter have different names, any site I miss fails to compile rather than silently binding to the wrong overload. These members are `internal`, so other files in the same assembly could call them. I still need to search the project to confirm nothing else uses `topicString_m` or `id_inst_m`.

No behaviour should change. The connect path still frees both the server and topic string handles whether or not the connect succeeds. It still adds the descriptor to `_htTopicDescriptors` and `_tArray` only when `hConv` is non-zero. Disconnect still disposes the descriptor before calling `DdeDisconnect`, so advise loops stop before their conversation closes. The ordering and branching stay identical; only identifiers differ.

For verification, the main check is that the project builds with no leftover references. After that, the existing connect, request, advise and disconnect flows should behave the same. A useful test connects a topic, starts and stops an advise loop, and disconnects. It should confirm that the handle stored on the descriptor is the one passed to `DdeClientTransaction` and `DdeDisconnect`, and that the instance id set on the descriptor equals the client's.